The help desk v0102 time-configure DTOs have a file descriptor but no message classes. Callers cannot build the create and update requests, the single item, the list and page results, or the status/title/errors envelopes around them, so the time-configure endpoints cannot be used from C#. I want one class per message in that file, with the property names the proto declares. Each should serialize to the same bytes as protoc's output and round-trip through both binary and JSON. Without this, the v0102 time-configure service cannot exchange data with other clients.

Today this file holds only the reflection class, TimeconfigureV0102DtoReflection, which builds the file descriptor. Nothing in the namespace stands for the individual messages. The descriptor knows them as MessageTypes[0] through [9], but there is no CLR type to construct, parse or hand to the generated service stubs. The reflection class probably also names a CLR type and property names for each message when it builds the descriptor, so those types have to exist with exactly those names.

I could write each class the way protoc does, with hand-rolled WriteTo, CalculateSize, MergeFrom, Equals, GetHashCode and Clone for every field. That is ten classes' worth of near-identical wire code, and it is easy to get one tag or presence rule wrong. The shared base DescriptorMessage<T> already handles all of that generically. It walks the descriptor's fields in field-number order and reaches each value through the accessor bound to the named property. So each class only needs its static Descriptor, pointing at the right MessageTypes index, plus one property per field. I have to check that each index matches the order the messages appear in the proto file; a swapped index would bind a class to the wrong descriptor.

The property shapes follow protoc conventions, because the base reads and writes through them. Scalar strings default to "" so an unset field is not written. Items is a get-only RepeatedField and Errors a get-only MapField<string, string>, both initialized, because the base adds into the existing collection rather than replacing it. Clone, in particular, casts the map to MapField<string, string>, which fits these envelopes. Sub-messages such as Data and PageInfo stay null until set. Title in the three envelopes has no "" default. The base treats a non-null wrapper as present and writes it even when empty, so Title is probably a string wrapper field where null means absent and "" is a real value. I have to keep it nullable. PageInfo reuses CommonPageInfoResDto from the common DTO namespace.

Property declaration order does not matter, since the base walks field-number order. That is why the page envelope can list Title and Errors before Data while the other two envelopes put Data second. The classes with collection properties need the pbc alias for the collection types, next to the existing pbr one.

Edge cases worth watching. A Title of "" must survive a round trip distinct from null. The map must replace entries by key on merge, and the repeated Items must append. A nested page result must keep its PageInfo totals. The base's descriptor is read lazily on first use, not in its static constructor, because the reflection class touches Parser while the file descriptor is still being built. So adding the static Descriptor properties should not create an initialization cycle, but I should confirm the reflection class loads cleanly.

The test should build a CreateTimeConfigureRequestV0102 and a populated TimeConfigurePageResDtoMessageV0102. It should include a non-200 status, a title, an Errors entry and a Data with one item and a PageInfo. It should check that each comes back equal through ToByteArray/ParseFrom and through JsonFormatter/ParseJson. It should also check specific nested values after parsing, namely the item offset, the page total and the error text, and that the JSON uses the camel-cased "title" name. That pins both the wire format and the property-to-field binding.